When a script sends a method to an InputField, the method has to be given its argument explicitly. A real field's end-edit event passes the field's own text instead. Tests therefore write "send CharacterName SetCharacterName Hero" and repeat the value they just typed. They cannot check what happens when the field is submitted empty. Sending with no argument should behave like the field finishing its edit, handing the method whatever text is in the field.

Today Send first refuses the object if a CanvasGroup on it or a parent blocks input. It then walks the object and its parents, looking for a component with a method of the given name whose parameter count matches the arguments. With no arguments it only finds zero-parameter methods. So a handler like SetCharacterName(string), which the field's end-edit event would call with the field's text, can't be reached without restating the value. I'll fetch the InputField on the target once. Where no method matches, no arguments were given and there is a field, I'll retry the lookup with one parameter. I accept that method only if its parameter is a string, and then supply field.text. A method with another parameter type is dropped, so nothing is converted by accident. I keep this as a fallback so that a zero-argument method on the same component still wins.

The job test can now type and send without an argument. It can also type an empty name and send it, which should print nothing and leave the name "Hero" on screen and in displayName. That empty-name check replaces the rule test's direct SetCharacterName("") call.